Across the web pages and shared components, every lookup in the translator is wrapped in an explicit string cast before it reaches the render tree builder, a dialog, a page title or a format call. The casts are noise: they make already dense manual render code harder to read and suggest the translator returns something that is not a string. Please drop them everywhere so translated text is used directly. Nothing a user sees should change: the same labels, titles, aria-labels, dialog texts and formatted headers must render exactly as they do today.

Right now the home page code writes (string)Translator[key] everywhere a translated label is needed: card titles in AddCareCard, AddDatedCard and AddContactPersonCard, the loading and empty-list items passed to AddListItem, the promo header, the FloatingActionButton's CurrentPageTitle, the page title handed to AppState.SetPageTitle, the interpolated ContactgegevensLabel, and the four texts of the app-download confirm dialog. The same pattern repeats in the shared contact component, UitZorg, ObservatiePage, the access-rights admin page and the hospital admin page. In the dialog call the cast is even wrapped in extra parentheses, which makes an already long line worse.

The cast only does nothing if the translator indexer already yields a string, and that is the one thing I have to confirm first rather than assume. Probably it does, since the intent here is purely cosmetic. If it instead returned a wrapper or object, dropping the cast would silently change behaviour: AddContent and AddAttribute would bind to their object overloads, which is harmless for plain element attributes because they get stringified, but for a component parameter like CurrentPageTitle the component would receive a non-string value and fail when the parameter is assigned. So the check on the indexer's type decides whether this is a pure cleanup or a behaviour change.

I considered leaving the casts and just tidying the dialog line, or introducing a small helper that returns a string for a key. Neither helps: the helper adds another name people must learn for something the indexer already does, and keeping the casts keeps misleading readers about the return type. Removing them at every call site is the direct option, and since the compiler will complain about any place where the value is not assignable to a string-typed target, such as the string locals title and callLabel, the ConfirmOptions button texts and SetPageTitle, those sites act as a built-in check.

A few spots need attention. The PromoDescription line builds a MarkupString from Translator[...].ToString(); I leave that alone, because the explicit conversion to MarkupString needs a string and the ToString call is what supplies it. In ObservatiePage, string.Format receives translator values both as the format and as an argument; with a string indexer it still binds to the string-format overload, so the resulting header is unchanged. The interpolated ContactgegevensLabel also produces the same text since interpolation calls ToString on a string anyway. Keys that are missing from the resource set behave exactly as before, because the lookup itself is not being touched.

Beyond the home page, the same sweep has to cover the other pages and components that use the pattern, and probably further files I still need to search for with a project-wide look for the cast on the translator. Sequence numbers in the render builders stay exactly as they are, so render tree diffing is unaffected.

For tests, I want a render check of the home page that asserts the card titles, loading and empty labels, and the FloatingActionButton's CurrentPageTitle parameter receive the translated strings, with the parameter type being string. A component test on ObservatiePage should pin the formatted Slidein header text, and one on an admin page should confirm that aria-label attributes carry the translated value rather than a type name, which is the symptom I would see if the indexer turned out not to return a string.